In the render and corner-bounds loops, each AnimateShape from m_shapes.Values is named `key`, although it is a value and not a dictionary key. That misleads readers. The loop variables should describe what they hold. This fits the wider cleanup of unclear names such as the camera arrays. Behaviour must stay exactly the same.

Both loops go over m_shapes.Values but call each element `key`. In render, `key.m_shape.render(key.m_transform * transform, c, col)` suggests a dictionary key is being used as a shape, and that is confusing. The corner loop has the same problem with `key.getCorner(whichCorner)`. I'll rename the variable to `shape` in both loops. That keeps the foreach over Values and just names things for what they are. Switching to iterating over KeyValuePairs would add noise and give no benefit.

This is a rename only. The first-sample seeding in the corner loop, the transform multiplication order and the parameters all stay as they are. I need to check that `shape` does not shadow or clash with any field or local in these methods. Other files are getting the same kind of cleanup, for example `c`/`cc` becoming `m_cameras`/`m_frameCameras`. No new test is needed beyond confirming that the build passes and that rendering and corner results are unchanged.